Every sales document passes a reason to ResetPrices when prices have to be recalculated, but each document class uses its own ad hoc set of reason names. The same cause gets a different name in each class: a currency change, a rate change, a supplier VAT type change, or a new cost centre, buyer or receiver. Some names are also misleading, such as a "call centre" reason on the cost‑centre path. Anything that reacts to the reason cannot treat documents uniformly. I want one shared set of reasons, with the same meaning in every document.

In this class every price‑affecting setter ends in ResetPrices with a reason from SalePriceChangingReasonENUM. The reasons used here are ByCostCentre, ByOwnerVATType, ByCurrenciesChanging, ByCurrenciesRateChanging, ByCallCentreTypePrices, ByCounterpartyTypePrices and ByCounterpartyVATType. The other document classes draw on a different slice of the same enum for the same events: VATTypeChanged, OwnerVATType_converted, BecasueOfOwnerVATTypeHasChanged, RateChange, Rate_converted, Currency_converted, ClientChanged and so on. The enum has grown one dialect per document, and a reason value means something different depending on which class raised it.

The fix is to settle on one vocabulary and point every call site at it. In this file the mapping is direct. The cost‑centre reset uses CostCentre. The owner VAT type setter uses SupplierVATType, because the owner is the selling side. Both currency setters, by ID and by code, use Currency. The rate paths use CurrencyRate: the date‑driven refresh, the explicit Rate setter and the rate refresh method. The cost‑centre branch that switches to the centre's own price type uses CostCentrePriceTypeSpecified; the old ByCallCentreTypePrices name was unclear and did not describe what happens. The counterparty price‑type branch uses ChangingBuyerOrReceiver, and the VAT payer type branch at the end uses ChangingBuyerOrReceiverVATType. The sibling classes map onto the same names. For example, a document‑date change that only moves the rate becomes CurrencyRate, because that is its effect on prices.

I could keep the old members as aliases, or add the new ones next to them. That would defeat the goal, since the old names would keep being used. If the old members are dropped from the enum, the compiler flags every call site that still uses them, which is the checklist I want. The same reason has to be applied in every document class at once, not just this one.

Control flow must not move. The condition checks stay exactly as they are: old versus new currency ID, old versus new rate, ExistsItemInDiffCurrency. The early returns after the cost‑centre and counterparty resets also stay, so that the VAT‑type reset does not run after a full recalculation was already done. Only the second argument of each ResetPrices call changes. I still need to look inside ResetPrices and anything downstream that branches on the reason. A switch or comparison there that used to tell, say, ByCurrenciesChanging from ByCurrenciesRateChanging has to map onto Currency and CurrencyRate correctly. If reasons are persisted or logged as integers, reordering the enum would change the stored meaning, so I need to check whether the enum's numeric values need to stay stable.

Merging names from different classes has a cost: two old reasons that were distinct may now share one value. Examples are the user's explicit price‑type choice, which becomes InsteadCostCentreFieldSalePriceType, and the client‑driven switch, which becomes ChangingBuyerOrReceiver. That is intended, but any consumer that needs finer detail should be checked before the old members go away.

For tests, I want one case per trigger in this class, each checking which reason reaches ResetPrices. Changing the currency should give Currency. Changing only the rate, or a date that moves the rate, should give CurrencyRate. Changing the owner VAT type should give SupplierVATType. A cost centre with its own price type should give CostCentrePriceTypeSpecified and skip the VAT reset. A counterparty price type should give ChangingBuyerOrReceiver, and a VAT‑payer change alone should give ChangingBuyerOrReceiverVATType. Matching cases in the other document classes should confirm that the same event yields the same reason everywhere.